The routine that spreads a DataGridView's spare width across its visible columns is hard to follow. Its four working variables are named t, t1, t2 and t3, and the comments have to explain what each one holds, such as "sums the widths … into t2 and counts them in t". Anyone who maintains or debugs the column sizing has to keep that mapping in their head. I want the variables to carry meaningful names and the comments to use those names. The sizing behaviour must not change at all: every grid should lay out exactly as it does today.

The method measures each column at its displayed-cell width and then freezes it with AutoSizeMode None. It totals the widths of the visible columns other than col, reserves the vertical scroll bar width when the visible rows are taller than the grid, and works out the leftover space. If that leftover is negative it returns. Otherwise it adds an equal integer share to each of the other visible columns and raises their MinimumWidth to the new width. The four integers behind this are t (the count of visible columns other than col), t1 (the spare width), t2 (the total width of those other columns) and t3 (the scroll bar width). None of those names says what it holds. The comments make up for it by naming the letters, so the code only reads clearly alongside its comments.

I will rename them to visibleCount, spareWidth, otherWidth and scrollBarWidth, and update the two comments that mention the old letters, including the worked example with 800, 500, 40 and 17. I am not extracting helpers or restructuring the loops. The two passes over dgv.Columns and the nested Visible and col checks stay as they are, so the scope stays small and the result is easy to check against the current behaviour. The declarations keep their initial value of 0. The scroll bar branch still assigns either SystemInformation.VerticalScrollBarWidth or 0.

Behaviour stays identical. The early return still fires only when spareWidth < 0. The share is still spareWidth / visibleCount using integer division, so any remainder still goes unused, as the comment says. There is one edge case I am not touching. If col is the only visible column, visibleCount stays 0, but that division is never reached, because it only runs inside the loop for visible columns other than col. That behaviour is unchanged here. Because the variables are locals, nothing outside the method refers to them and no other file needs editing. I should still search the method for any leftover use of t, t1, t2 or t3 that would stop it compiling.

A test should confirm the layout is unchanged. It should build a grid of known width with several visible columns, one hidden column and a chosen col. It should check that each other visible column ends up with its measured width plus spareWidth / visibleCount, that MinimumWidth matches the new width, and that the hidden column is left alone. It should also check that a grid whose columns already overflow returns with the measured widths untouched.